After the cupcake mixing step, the bowl copy step should copy the transfer pot's food colouring onto the mixing bowl so that it replaces the bowl's own colouring. Today the bowl appears to keep colours it had before, so stale colouring can leak into the mixture shown afterwards. The bowl should end up with only the pot's colours.

The test I am writing sets up both the MixingBowl and the TransferCupcakePot prefabs and opens the cupcake's MixingRecipeStep. It gives the bowl two drops of red and the pot three drops of blue, then steps forward and runs a few frames so BowlCopyStepView can act. The bowl copy step probably merges the pot's colouring into the bowl's dictionary instead of clearing it first. In that case the bowl would hold both red and blue after the copy, when it should hold only blue. Whether that is so, and where the merge happens, still needs a look in the copy code.

The test should check the exact contents of FoodColoringIngredients. It should fail if the red entry survives or if the blue amount comes out other than 3. Both colours are also added to the recipe through AddIngredientToRecipe so the recipe state matches the bowls. If the copy logic does need fixing, it should replace the bowl's colouring instead of adding to it.